Connecting Facebook from the login screen covers only the plain sign-in today. It should also show the player a friend who already plays, with the friend's Facebook name and player name. A named player must be refused when the Facebook account belongs to another player. A fresh device must be offered a move to that player. Without this, friends stay hidden and accounts can be taken over or lost.

Facebook connection from LoginOrRegister is tested with a fake token in Facebook.Unity.FB.nextAccessToken and a tap on facebookButton. Nothing yet pins down what follows the sign-in. I want one journey test, J10, that runs the three outcomes in order. First, a new player signs in with "fb-dora" and lands on NameOrLogin. A friendText there names "Alice Smith" and her player "Alice". The fake backend probably lists Alice among dora's friends, but I still need to check that. That text depends on the new NewFacebookFriendEvent carrying firstName, lastName and profile, and on the prefab that renders it. The picture goes through FacebookHelper.LoadProfileImage, which only logs in the test environment, so the image keeps what it already shows.

Next, a player already Named "Gorm" tries "fb-alice". The test must see a dialog titled facebookOtherAccountTitle, compared through i18n rather than fixed text. After the test taps yes, I boot with a fresh data folder from StartTests.NewDataFolder. I tap facebookButton once with no token queued and assert the name stays null. The token is probably consumed by the earlier tap, and this checks that a cancelled sign-in leaves the user untouched. The next "fb-alice" tap must show facebookMigrationTitle. Confirming it should make the name "Alice" and close the fullscreen. Whether Gorm stays Gorm after his dialog is worth a separate look.